The grid results view looks up its purchased and sold-back power columns under names that do not match those used by the monthly utility summary, the report export and the other component views. The grid view should read the same purchase and sales series as the rest, so every screen and report agrees.

The grid view model has two column properties, one for purchases and one for sales. Each returns null when _timeseries is null and otherwise calls GetTimeSeriesColumn with GridPowerPurchased or GridPowerSoldBack. Other places read what is meant to be the same data under different names: GridPower and GridSalesPower in the utils export, and UtilityPower in the utility design summary. The TimeSeriesData column names are being settled on one scheme, with GridPurchases and GridSales for the grid and a PowerOutput suffix for the PV, hydro and generator columns. So I point both properties at GridPurchases and GridSales. I do not map the old names to the new ones inside the view model, because that would keep two sets of names alive.

The null guard stays, so a missing time series still gives null for both columns. The BelviNia.Base using appears unused here and can go, as in the sibling view models. The other consumers, including the monthly summary calls, move to the same names. The callers not touched in this work still need a look for any remaining old names. A test should check that the grid view model returns the same column objects that the monthly utility summary reads, and null when there is no time series.